The base GameEffectManager declares empty virtual explosion, fading, pointillé and collect-coin creators that only the SK subclass actually implements. Callers can invoke these no-op stubs on the generic manager without anything happening. These effect creators should live only where they are really implemented.

Right now GameEffectManager carries eight virtual methods: CreateBigExplosionBoss, CreateBigExplosion, CreateBigExplosionFish, CreateSmallExplosion, CreateCustomExplosion, CreateFading, CreatePointille and CreateCollectCoin. The void ones are empty and the others return null. SK_GameEffectManager overrides all of them with the real behaviour, which builds MetaGameEffect instances from SK_GameEffectFactory and SK_AnimationFactory ids. The base class ends up advertising effects it cannot produce, and a call that reaches the base type does nothing without any warning.

I'll delete these stubs from the base and turn the overrides in SK_GameEffectManager into plain virtual declarations, so any further subclass can still override them. I'm not making them abstract, because that would force every other manager subclass to implement SK-specific effects. Every caller that reaches these methods through a GameEffectManager reference will stop compiling. Those call sites still need a look, and each should hold or cast to SK_GameEffectManager. A build that succeeds is the main check. A test should confirm that CreateFading and CreateCollectCoin on the SK manager still return the expected effect types.